The segment scope enum has no values for "selected rows with their subsegments" or "the active segment only". The change-segment-status flow (120's ChangeSegmentStatusController) uses these scopes. Without them it cannot express its scope or tell that no per-document progress should be written. Both scopes are needed.

The enum in namespace RentaZo.Project lists the scopes that operations run over. Each member shown has a doc comment naming the 120 caller that uses it, and HidePreviewSegments's also says how that caller handles per-document reporting. For example, HidePreviewSegments notes that LocalLockUnlockJob skips per-document reporting, and the enum currently ends with AllFilesAndTargetGeneratingFilters. ChangeSegmentStatusController can work on the current selection including subsegments, or on the active segment only. Neither scope has a member, so callers probably fall back to a broader scope or an untyped flag. That blurs the fact that these runs write no per-document progress.

I'll add SelectionAndSubsegments and ActiveSegment at the end. That needs a comma after AllFilesAndTargetGeneratingFilters, and it keeps the existing ordinals unchanged in case values are persisted or compared numerically. I'll document each member in the same style, noting that no per-document progress is written.

Reusing an existing member such as HidePreviewSegments would conflate unrelated behaviour, so separate members are better. Switches over this enum elsewhere still need checking for new cases, and so does the controller that will pass these values. A test should confirm the existing numeric values are unchanged, and that both new scopes produce no per-document progress entries.